A lot of our UI code is cluttered with casts that don't do anything: bitmaps cast to Image before assignment, text boxes cast to UserControl before wiring TextChanged, the app context cast to its own type, and similar casts in model cards, panels and mutual closing. They make simple lines hard to read and hide what the code really does. I'd like them cleaned out wherever they are truly redundant, starting with the login screen, without changing any behaviour, so these forms are easier to read and maintain.

On the login screen, every themed image comes from `AppContext2.Instance.ThemeColors.GetBitmap(name, false)` and is cast to `Image` before it is assigned. The same pattern appears on `guidePictureBox` when it is built, on `logoPictureBox` and `guidePictureBox` in the theme handler, and on the four close-button images passed to `closeButton.ApplyImages`. The `TextChanged` subscriptions on `passwordTextBox`, `loginIdTextBox`, `customerNoTextBox` and `tokenTextBox` go through `((UserControl)x)`. `ShowConnectionsDialog` casts `global::Charting.AppContext.Instance` to `global::Charting.AppContext`. All of these probably compile to the same thing without the cast. They just make each line longer.

The reason they look redundant is that `GetBitmap` probably returns a `Bitmap` or something else already assignable to `Image`, the text boxes probably derive from `UserControl`, and `AppContext.Instance` is probably already typed as `AppContext`. I don't want to assume any of that blindly, though. A cast can be doing real work, and there are a few places where taking it out could quietly change behaviour while still compiling.

The first case to check is the text boxes. If their class declares its own `TextChanged` with `new`, then the cast to `UserControl` currently subscribes to the base event. Removing it would attach the handlers to a different event, and `OnPasswordChanged`, `OnLoginIdChanged` and `OnCustomerNoChanged` might stop firing, or fire differently. I need to look at that control's definition before dropping those casts.

Overload resolution is the other risk. If `ApplyImages` or the `SetupScreen` constructor has an overload that takes a `Bitmap`, or a more derived context type, then dropping the cast picks that overload instead of the `Image` or `AppContext` one. The conditional logo name expression needs no special treatment, since both branches go through the same `GetBitmap` call.

I'm only removing casts, not changing types or APIs, because the aim is readability with identical behaviour. Rewriting properties to return narrower types would touch far more code for no gain.

The same cleanup covers the related files. That means the `Image` casts on the add-card button and the add-line menu item, the `Position` casts in mutual closing, the `ChartElement` and `Control` casts on chart elements, and the `HistoryData` and `InstrumentCache` casts in the all-price panel. The `IBrokerResponseCase` cast on `createNewModelRequest` needs a look, because if `Succeeded` or `GetErrorText` were explicit interface implementations the cast would be required. The same goes for any `Visible` property hidden with `new` on `DragRenderer` or the volume profiles, or on `analyseToolsButton`. A successful build covers the first concern. Hidden members only show up by reading the type definitions.

Nothing here should need a new test, because behaviour must not change. The checks that matter are the following. The login screen shows the guide, logo and close-button images after a theme change. Typing in the customer number, login id, password and token boxes still runs their handlers. The connections dialog still opens and saves. In mutual closing, the amount totals and the power-of-attorney enabling logic give the same results as before.